Picking an end address in the network settings page's combo box does nothing. The chosen entry is never read, and the settings view model's end address never changes. Choosing an entry should update the end address, and clearing the selection should leave it untouched.

Right now ComboBoxEndAddress_SelectionChanged casts the sender to ComboBoxSelection. The sender is the ComboBox control itself, so that cast always gives null and the handler returns early. Even if it got past that, the ComboBoxItemViewModel it builds is thrown away and never reaches anything. The fix is to read SelectedItem from the ComboBox and cast that to ComboBoxSelection. This keeps the null check, so a cleared selection or an item of another type is still ignored. The IsSelected guard is pointless once I take the selected item directly, so I drop it.

After building the item, I pass it to EndAddress.UpdateValue on the page's NetworkSettingsViewModel. I'm assuming the page viewer sets DataContext to that view model. I should confirm that, because the direct cast throws if it's wrong. int.Parse also still throws on a non-integer Value. A test should show that selecting an entry updates EndAddress with the parsed value, and that clearing the selection leaves it unchanged.